Several callers need limit values that the control-limit enum does not have. Some controllables must be protected from being picked up by a helicopter or drone cargo hook. Vehicles need throttle limits that also hold their brakes. Aircraft code wants named combinations for "all three axes locked" and "roll and pitch locked". The enum's storage has no spare bit left, so these cannot be added as it stands. The values already in use must keep their numbers, because limits are stored on prefabs.

Right now LimitedControl is backed by a byte. The axis bits are NoRoll 1, NoPitch 2 and NoYaw 4. After them come ForcePitchUp 8, ForcePitchDown 16 and the three stop bits 32, 64 and 128. ForceStop is their sum, 224, so every bit of the byte is taken. Controllable keeps a single serialized Limited field that callers combine with |= and clear with &= ~. I also want Controllable.ControlLimitations.HeliDroneRP and the Limits throttle constants to alias into this same enum. A separate enum would split one field into two and break that pattern. So I widen the base type to ushort and put the new flags on fresh bits: 256 for the hook block, then 512, 1024 and 2048 for the throttle limits.

Every existing number stays as it is, so stored values should still mean the same thing. Unity probably serializes enums as integers, but that still needs a look. The new named combinations are plain sums of the axis bits: RollPitch is 3 and leaves only yaw, and All and FlyByWire are both 7. Because they share a value, ToString and the inspector may show either name for 7. Any code that casts Limited to byte now needs checking, since it would silently drop the new bits. A test should pin down that the old members keep their values and that ForceStop is still 224. It should also check that each new flag is a single bit above 128, and that setting or clearing a throttle flag leaves the stop and axis bits untouched.